Building the scratch station layout crashes when the station has no profile charts, because the code assumes a first chart always exists. Stations without profile charts should still produce a usable layout, with titles reset and nothing to prepare for series or axes.

Right now the method calls SetSetting for the station, clears TextUserSet on MainTitle and SubTitle, and then reads scratch.ListCharts[0] unconditionally. It clears StationName on each series and calls HoldFittedRange on each axis from ProfileAxes. If ListCharts is empty, or possibly null, indexing throws and the whole layout fails, even though the title reset has already worked and there is simply nothing chart-related to prepare.

I'll guard only the chart block with a pattern check that ListCharts is non-null and has a count above zero, and leave the title handling and the return of scratch as they are. Returning early is the other option, but it buys nothing, since the chart block is the last step before the return. Whether ListCharts can really be null I haven't confirmed, so the pattern covers both cases cheaply. A test should build a layout for a station with no profile charts, expect no exception, and check that the titles are no longer user-set. A second test should confirm that with charts present, series StationName is still cleared.